The method in SceneItemInit that groups item keys by their four-character prefix repeats the same block seven times. There is one copy for each area dictionary: drug, food, weapon, armor, tool, car and staff. Every copy declares a throwaway local list, only to pass it straight into the dictionary on the next line. This adds noise to an already repetitive stretch of code and makes the blocks slower to read and compare. I want each block tightened so the new list goes into the dictionary directly. The grouping behaviour must stay exactly the same.

Right now each of the seven loops takes the first four characters of a key with Substring(0, 4) and checks whether the matching dictionary already has that prefix. If it does not, the loop declares a local called newList, assigns it a fresh List<string>, and adds it under the prefix. Then it indexes the dictionary by the prefix and appends the key. The local is never used again after the Add, so it is just an extra name and an extra line in every block. The same name is also redeclared in seven sibling scopes, which makes the blocks look more different from each other than they are.

The smallest fix is to construct the list inline as the argument to Add. That removes the local without changing what gets stored or when. I could go further. Each block could use TryGetValue to avoid the second lookup, or the seven near-identical loops could be folded into one helper that takes a source collection and a target dictionary. Both are reasonable follow-ups. But they change the structure of the method and would need a look at how the source collections are typed and populated, and this task is only about removing the pointless temporary. I am keeping the ContainsKey check, the indexer access and the order of operations exactly as they are, so the effect of each block is the same.

Edge cases are unchanged because the logic is unchanged. A key shorter than four characters still throws from Substring just as before. Duplicate keys are still appended to the list again. Prefixes are still created lazily, in the order they first appear. Nothing else in the class should depend on the local variable, since it is scoped inside the if block. I need to apply the edit consistently to all seven dictionaries, DrugAreaPreIDDic, FoodAreaPreIDDic, WeaponAreaPreIDDic, ArmorAreaPreIDDic, ToolAreaPreIDDic, CarAreaPreIDDic and StaffAreaPreIDDic, so they stay uniform.

A test, if this is covered at all, should feed a set of keys into the initialisation and assert that each dictionary maps every four-character prefix to the full list of keys sharing it, in input order. That check should pass the same way before and after the edit.